Lightning can leave the scene stuck bright. When a bolt flashes again before its last flash has faded, or two bolts flash close together, the light and the skybox exposure stay at the flash level instead of returning to rest. Also, a storm switched off mid-flashes keeps thundering later. Both should settle back correctly.

Right now Lightning's FlashRoutine records the light intensity and the skybox "_Exposure" when it starts and puts those back after 0.2 s of realtime. If a second flash starts within that window, what it records is already the lit value. When it ends it restores that lit value, so the bolt and the sky stay bright. The sky is shared by every bolt, so flashes on different bolts run into the same problem. My plan is to capture the resting intensity only when a bolt is not already lit, and to capture the resting exposure only when no flash currently holds that sky material. Each flash gets a number, and only the most recent one, per bolt and for the sky, restores the rest values. That avoids reference counting, which could drift.

The storm also needs to stop cleanly once CanStorm(false) is called partway through its flashes. That fix is probably in StormController and still needs a look. I want tests for both cases. One stops the storm after the first frame with timeBetweenThunder set to 0, then checks that the AudioSource has played exactly four sounds after 30 seconds. The other overlaps flashes on two bolts and checks that both intensities end at 1 and the exposure ends at its starting value.